NPC dialogue text files fail to load when the game runs outside Windows, because their path is built with backslash separators. The NPC text loading should find its files on any platform, so the game can be built and played on non-Windows systems.

SetUpNPCText builds its path from Environment.CurrentDirectory plus "\\DATA\\NPC\\", the file name and ".txt", and passes it to File.ReadAllLines. On Linux or macOS a backslash is an ordinary filename character, so the lookup fails. I'll join the pieces with forward slashes and then run Replace('\\', '/') over the whole string. That also covers a NPCTextFile value that itself carries a backslash subfolder, which probably happens for some entries. Forward slashes are accepted on Windows too, so one path form serves everywhere. Path.Combine would not rewrite separators inside the passed-in name, which is why I prefer the replace. The party loader under DATA/NPC/BATTLENPC needs the same fix.

This file also refers to MapArea from Editor.SpriteClasses. I'll add a using alias for it, and several of the other files that use MapArea get the same alias. A test should load a known NPC text file by a name with a subfolder and check that NPCTEXTLINES and the page count come out right.